On a box-culvert job whose path turns, the wing-wall outline drawn at the far end of the culvert points the wrong way. It follows the direction of the first segment instead of lying across the end of the last segment, where the far-end wing walls themselves are drawn. On a straight path the two agree, so the fault shows only on bent paths. The far-end outline should sit beyond the path's end point, square to the last segment and centred on it, so the drawing and the point table built from it match the walls.

Today the far-end outline, PolyLinesTerrian[2], is made by copying the start-end outline PolyLinesTerrian[1], rotating the copy by π about PLStPoint and moving it from PLStPoint to PLEndPoint. That is a half-turn plus a translation. It only gives the right answer when the last segment runs the same way as the first, in other words on a straight path. With a turn, the copy keeps the first segment's orientation, so it cuts across the wrong line at the far end. Its 3D version, made by ConvertLwPolyTo3DPoly, then goes into Plines4Table and carries the same error into the table.

Rather than try to fix the rotation angle, I'll build the far-end outline directly with AddLightWeightPolyline from updatedLwPolyPts. Those are probably the points the far-end wing walls are already laid out from, which would make the outline follow the last segment by construction and not by a guessed transform. A copy no longer brings its elevation with it, so I set it myself: WingFoundationPts[5] plus the rise from PLStPoint to PLEndPoint. The cyan colour and the numbering into Plines4Table stay as they are.

For the test, RunWorker needs an optional paths argument that defaults to the existing Paths, so the other tests keep working. The new test runs bgwBoxCulvert_DoWork on a path through 100,200, 106,200 and 106,206, so the last segment runs along +Y and ends at 106,206. It takes the last 12-vertex LWPOLYLINE as the far-end outline. It checks two things: every vertex has Y of at least 206 (with a small tolerance), and the outline's minimum and maximum X average to 106. Together these pin down that the outline lies past the end and is centred across the last segment.